The HD control bar has to keep working once the spin button ball field in the shared control bar base class takes a more general type than an image. Today its setup relies on the field being an image, so it probably no longer compiles. The ball must still have pixel-perfect rendering disabled.

In GUIControlBarHD's setup, I create the spin ball with UIImage.Create, store it in m_SpinButtonBall, and call DisablePixelPerfect on the field directly. That call only resolves while the field's static type is UIImage. The field is probably declared in GUIControlBar, and its type is being widened there so other layouts can hold something other than an image. After that, this call has no method to bind to. The object I just created is still a UIImage, so casting the field back to UIImage at the call site is correct at runtime and keeps the edit to one line. I could instead build the image in a typed local and assign it afterwards, or add DisablePixelPerfect to the wider base type. The local is equally valid, and changing the base type would reach far beyond this class.

The glow pivot is parented to m_SpinButtonBall through UINode.Create. I still need to check that this overload accepts the widened field type. Any other place that reads the field as a UIImage needs the same check. A test should confirm that the HD bar builds, that the 3×3 ball still has pixel-perfect rendering turned off, and that the glow is still attached under it.